Two different root page objects currently produce the same PageObjectKey, because a parentless object gets an empty index path. Lookups keyed on these can then mix up separate roots. Each root's key should reflect its own index so that distinct roots stay distinguishable.

Right now the PageObjectKey constructor builds a path of indexes from the root down to the object. When the object has no parent, though, it falls into the else branch and assigns the shared static s_EmptyArray. That means every root object ends up with an identical key, whatever its Index is. The doc comment even states that a root's own index never takes part in the key. So any comparison or hashing over _indexes probably treats all roots as equal, and two pages' roots collide.

The fix is to give a parentless object a one-element array holding pageObject.Index. With that in place, s_EmptyArray has no remaining use and can go, and the summary comment needs rewriting. I still need to check whether the parent branch's path already includes the root's index. If it skips it, children of different roots could still collide and would need the same treatment. A test should pin down that two roots with different Index values get unequal keys, and that two roots with the same index get equal keys.